The ray–sphere intersection test misses spheres whose centre projects behind the ray origin or past the maximum distance, even when part of the sphere lies inside the tested segment. It should report a hit whenever the sphere actually overlaps the segment from 0 to maxDist.

Today the test projects the centre onto the ray to get maxProjection and gives up unless that value lies between 0 and maxDist. That is too strict. A sphere centred just beyond maxDist can still have its near surface inside the range. A sphere centred slightly behind the origin can still be crossed by the ray, for example when the origin sits inside it. So the early rejection has to allow for the radius. I widen the coarse range by radius at each end, which keeps it a cheap filter. Then, once shortestDist is known to be within radiusSq, I check the real chord. The exit point, maxProjection plus the half-chord, must be at or past 0. The entry point, maxProjection minus the half-chord, must be at or before maxDist.

Putting the half-chord checks after the shortestDist guard in the same short-circuited condition keeps Math.Sqrt from ever seeing a negative argument. When the origin is inside the sphere, the entry point is negative. The existing code that steps back from the closest point to the entry surface then probably produces a negative distance, so that path still needs a look. Tests should cover four cases: a centre past maxDist with the surface reachable, a centre behind the origin with the origin inside, and spheres lying wholly behind or wholly beyond the segment, which must still miss.